The hash map classes in the FastInfoset code each hard-code their default sizing, 16 and 0.75f, in every constructor chain. The defaults should come from one shared place, so that tuning them later is a single edit and the classes cannot drift apart.

Today the parameterless CharArrayIntMap constructor chains to this(16, 0.75f), and the capacity-only constructor chains with 0.75f. StringIntMap, FixedEntryStringIntMap and LocalNameQualifiedNamesMap repeat the same pattern, and BTreeIntMap's default constructor passes 16. Because the numbers are scattered literals, changing a default means hunting down every copy. I plan to have each of these constructors refer to named values, DEFAULT_INITIAL_CAPACITY and DEFAULT_LOAD_FACTOR. These names resolve unqualified in several unrelated classes, so they probably belong on a common base class those maps already share. I still need to confirm that base exists and declare the constants there, with values of exactly 16 and 0.75f. Other files that also hard-code these numbers need the same treatment.

The values must stay the same, so behaviour does not change. The doc comment that says the load factor is 0.75 stays accurate. A test should check that a default-constructed map and an explicitly constructed (16, 0.75f) map grow at the same size threshold.